The Office library inserters still take the old PuImage type in every insertion entry point: maps, charts, special charts, design icons, Pexels images, icons and pictures. The library model has moved on to a resource type that lives in ZaltaVan.Model.Images. Every host-specific inserter, this one included, needs to accept that type so they all compile against the shared base class and keep the same insertion behaviour. Nothing the user sees should change. Maps, charts and design icons must insert exactly as they do today.

This inserter overrides InsertMap, InsertSpecialChart and InsertPuDesignIcon. Each passes a PuImage on to the private helpers InsertShape and TryInsertIcons. InsertShape finds the embedded deck (items in the "BellaLio" namespace share a single deck), copies the matching shape and selects it. It returns false when no shape matches the file name. InsertPuDesignIcon saves the user's file first. The base class signatures are probably moving to the library item resource type from ZaltaVan.Model.Images. If so, these overrides stop matching their abstract counterparts, so the parameter type has to change here too.

I'm keeping the parameter name puImage. That keeps the change to type swaps plus the ZaltaVan.Model.Images using. Renaming it would touch every body and make the sibling inserters harder to compare, since they get the same treatment. I change the private helpers as well, so the item passes straight through with no conversion or adapter. The bodies probably use members such as the file name and extension namespace. I still need to check that the new type exposes them under the same names. The BellaLio branch and the deck lookup rely on them.

Other code also has to agree: the base OfficeInserter, and whatever the items are passed on to, such as SlideManager.InsertImage in the sibling inserters. One sibling also switches its constructor to IPuServiceProvider, which I should keep consistent elsewhere. A test should pin down that InsertMap and InsertSpecialChart still call AfterTempFolderUsed only when InsertShape succeeds. It should also check that a design icon is not inserted when saving fails.